The conversion services for constructed cones and spheres and for the GD&T geometric tolerances no longer build against the current PC-DMIS automation helper library. The code still uses enumeration member names the library no longer exposes, such as Recomp/Nominal, Material/Clearance, MaxMat, LSQ, Rectangle, ParallelPlanes and Undefined. References to Vector and VectorPoint are also ambiguous. The converter should compile again and keep producing the same kind of PC-DMIS commands as before, using the library's own names. Until then, no Calypso program can be converted.

Right now the cone builder picks its type from ConsConeTypeMap when the strategy is mapped. Otherwise it falls back to ConstructedConeTypeEnum.Recomp or Nominal, depending on shouldUseRecomp. Cone and sphere set InOutType to Material or Clearance from geo.io, and the sphere is always MaxMat. The geometric tolerance helpers use PerUnitShapeEnum.Rectangle, FeatureFittingMathType.LSQ, ToleranceZoneType.ParallelPlanes or TwoParallelLines, and BoundarySymbolType.Undefined as the "no modifier" value. None of these names line up with the helper library we now build against. The library uses PC-DMIS-style names: CONST_BF_CONE and CONST_BFRE_CONE, IN and OUT, CONST_BF_SPHERE, LeastSquares, PerUnitShapeSquare, PLANAR, and RFS. On top of that, both the library and our own models define Vector and VectorPoint, so the bare names in this file are ambiguous.

The fix is a renaming, not a redesign. Recomp becomes CONST_BFRE_CONE and Nominal becomes CONST_BF_CONE, which keeps the best-fit versus best-fit-recompensate split that shouldUseRecomp already expresses. In becomes IN and everything else becomes OUT. I add using aliases for Vector and VectorPoint that point at RalraNor.PcdmisAutomationHelper.ClassLibrary, the same way the sibling circle/plane service will need to. I prefer that to fully qualifying every constructor call. I also keep the fixes in each service and do not reshape the type maps, because the neighbouring files are being brought over the same way.

Boundary symbols need care. convertBoundaySymbolToBoundarySymbolType returns MMB for "MMC", LMB for the LMC case, and a sentinel for empty or unknown input. The sentinel becomes RFS, and the null-dimInfo default for SegmentBoundary becomes RFS too. The datum tolerance loop currently adds an entry only when the result is not Undefined. Comparing against RFS instead keeps that meaning: only datums with a real material modifier get a datum tolerance. The concentricity service currently compares against None, so it must move to RFS too for the two to stay consistent.

ToleranceZoneType is trickier. dim.ToleranceZoneShape is a model enum, and the library expects GeoTolObj.ToleranceZoneType, so I cast between them. That cast only works if the underlying integer values of the two enums match. I still need to check that. If they don't, a proper mapping is needed. The library also has no ParallelPlanes or TwoParallelLines members. In the rectangular-zone branch both arms now assign PLANAR. That makes the if/else redundant, and its comment about "two parallel lines" becomes stale. I'll flag that this still needs a proper decision and not pretend the distinction survived. The sphere comment about MaxMat and the cone comment about Material/Clearance also no longer match and should be reworded.

Other places need attention too. The circle and plane services need the same kind of renames, casts for CircularType and RefPoint, and aliases for EndLoop, Point, Vector and VectorPoint. The type-map dictionaries, the concentricity and position builders, and probably more files need it as well. The whole solution should build before I trust any single file.

Tests should pin down the mapping, not the spelling. A feature with an unmapped strategy should give CONST_BFRE_CONE when shouldUseRecomp is true and CONST_BF_CONE otherwise. geo.io In should give IN and Out should give OUT, for both cone and sphere. "MMC" should give MMB, the LMC case LMB, and empty or null input RFS. Only MMB/LMB datums should add DatumTolerances. There should also be a round-trip over every model ToleranceZoneShape value, checking the cast lands on the intended library member.